Closing duplicate instances can hang forever. If another copy of the program ignores the close request, the loop keeps finding the same window and asking it to close again, indefinitely. The close attempt should give up when a window it has already asked to close shows up again, so that startup can continue.

CloseDuplicateInstances gets a handle from GetDuplicateInstanceHandle and loops while that handle is non-zero. Each pass sends WM_SYSCOMMAND with SC_CLOSE and queries the process list again. The only way out is a zero handle. If a duplicate window refuses the close, or is still closing when the next query runs, the same handle keeps coming back and the loop never ends. A pass limit or a sleep would leave the exit depending on timing. I would rather record each handle I have already sent a close to, in a HashSet<IntPtr>, and stop as soon as a handle repeats. Putting Add in the loop condition does the check and the record in one step.

Several distinct duplicate windows still each get one close. The same fix goes into the sibling copy of this method, which also needs a using for System.Collections.Generic. Tests should cover a window that never closes, where the method must return after one send, and two distinct windows, where both must get a close.